Several view-model command names are misspelled: SMSConfirmdCommand, FinisAllInstructionsCommand, ToogleInstruction…Command and SelectCoutryCodeCommand. They are hard to search for and look careless. XAML views must bind to them by name, so they should be spelled correctly everywhere without any change in behaviour.

In this view model the SMS confirmation command is exposed as SMSConfirmdCommand. It is built from a DelegateCommand that runs NavigateToMap and observes CanNavigate, so the button stays disabled while a login is already running. The only problem is the misspelled name. The same kind of typos sit in sibling view models: FinisAllInstructions, Toogle…Visibility and SelectCoutryCode. I am fixing them all together so the project is consistent. I am renaming the property rather than adding a correctly spelled alias, because an alias would keep the typo alive as part of the public surface.

The behaviour has to stay exactly the same. The DelegateCommand wiring, the ObservesCanExecute guard and CanNavigate starting at true all stay untouched. The risk is in the bindings. XAML binds to these command names as strings, so a missed reference compiles cleanly but silently does nothing at runtime. I need to search the views, and probably any tests, for the old names and update every one. A test or a manual check should confirm that tapping the confirm button still navigates, and that it stays disabled while CanNavigate is false.